The alliance campaign does not work end to end. The chapter list panel is registered with the plain logic, and there is no working chapter panel over the campaign map. So the list can be shown, but it is probably never filled from the server's chapters, a chairman cannot open a chapter, and an open chapter cannot be entered. A member who follows the daily task to the campaign should see the chapters, open the first one as chairman, and reach its map with the chapter panel over it.

Right now the panel registration pairs `LJUIPanelAllianceTuituList` with the bare `LJUILogic`, and the chapter panel has no logic of its own. Nothing probably queries `LJUIDataAllianceTuituData` when the panel shows, and nothing handles a tap on a chapter. I'm giving each panel its own logic and registering both. The list logic refreshes on show. When a chapter is tapped it either opens it with `OPAllianceTuituOpen` (when `CanOpen`) or, if `IsOpen`, hides itself, calls `ShortcutMap` to the campaign map and shows the chapter panel. The chapter panel logic queries on show and raises the list only when the fight map isn't showing. That lets the same panel serve both the daily-task entry and the view over the map without a separate flag. Closing the list hides both panels.

The edge cases: a tap on a chapter missing from the dictionary does nothing. The reset result re-queries only while the chapter panel is shown. The change handlers are removed on destroy.

The test, in a fresh game, creates an alliance and then hides the alliance main panel. It then shows the chapter panel directly, the way the daily task does. That should pin down four things. First, the first item lists "The Sunken Gate" with count "100". Second, tapping the open button sends exactly one `LJAllianceWarOpenCmd` and shows progress "0%". Third, tapping the go button brings up the fight map with Mission20001. Fourth, the chapter panel's label reads "3/3". The fake server still needs a look to make sure it answers the open command with the chapter.